When a project's text metadata goes into its GBC record, there is no single step that brings across identification, system ids, language, book names and archive status together. Callers need to fill the record in one call. They also need to choose whether the metadata overrides values the record already holds or only supplies the keys it lacks.

The class already has helpers that each copy one part of the metadata XML into a JObject: CopySimpleElement, CopyAllSystemIds, CopyLanguageData, CopyBookNames and CopyToArchiveStatus. The comment on CopyToArchiveStatus says an element missing from the XML leaves its key untouched. Nothing ties these helpers together for a GBCBible, so each caller would have to repeat the sequence. I plan to gather everything into a fresh JObject first. The identification fields all go through CopySimpleElement, and dateCompleted gets the extra true argument. Then I merge the result into gbcBible.Data.

The merge is where the override choice applies. With overrideBiblePropertiesFromTextMetadata true, every gathered key replaces what the record has. With it false, a key is written only when gbcBible.Data[name] is null, meaning the record lacks that key.

Because the helpers fill a fresh object, anything missing from the XML never reaches the record, and existing values stay put even in override mode. That is better than letting the helpers write straight into gbcBible.Data, which would not allow a fill-only mode.

Tests should cover both modes. With a preset name and no override, the name is kept and missing keys are filled. With override, the name is replaced.